In the tutorial's live-select coroutine in TutorialProcess, the instantiated tutorial arrow object is held in a local variable named `id`. The name suggests an identifier rather than a GameObject, which makes the coroutine harder to read. It is used to toggle the "stage_select_music", "stage_select_start" and "stage_select_guest" arrows and is destroyed once `g_tutorial` reaches 18. Anyone maintaining the tutorial flow has to stop and work out what `id` is. Please rename it to something descriptive. Behaviour must stay exactly the same: the same arrows shown and hidden at the same points, and the same cleanup.

Right now the coroutine instantiates `TutorialManager.Instance.m_tutorialArrow`, casts it to GameObject and stores it in `id`. It then uses `id` in several places. It shows the music arrow, updating it every frame from `m_rewardDetailPanel.activeSelf` until `step` becomes `eSELECT_MUSIC`, then hides it. After a two-second wait it hides the start arrow and shows the guest arrow. It hides the guest arrow once the friend or live step arrives, and shows the start arrow on `eSELECT_LIVE`. It waits for `GameStateManager.g_tutorial` to equal 18, destroys the object and sets `g_liveBgTutorialCheck`.

The only problem is the name. `id` reads like an integer handle or a key into some table, yet every use other than the final `Destroy` is `GetComponent<TutorialArrow>()` on it. A reader scanning the long coroutine cannot tell at a glance that the one thing being toggled and destroyed is the arrow prefab instance. I'll call it `arrow`. That matches the prefab field `m_tutorialArrow`, the component type `TutorialArrow` and the existing comment "ここで矢印をだせ" (spawn the arrow here).

I could go further and cache the `TutorialArrow` component, or the three child transforms, in locals instead of calling `GetComponent` and `GetScript` each time. That would change call patterns inside the per-frame loop. It would also mean deciding whether `GetScript` lookups are safe to hold across frames. That is a behavioural question I don't want to mix into a rename, so I'll keep every call expression identical and only swap the identifier.

For edge cases, every reference has to be renamed, including the one in the `while` loop body and the final `Destroy` call. A missed one would either fail to compile or, worse, bind to some other `id` in scope if one exists. I should check that `arrow` doesn't shadow or collide with any field or local of the same name in TutorialProcess. If it did, the compiler would flag a conflicting local in the same method, but a field named `arrow` would be silently shadowed, so that needs a quick search. Nothing outside this method can see a local, so no other file needs to change.

No new test is really needed because the meaning doesn't change. The check that matters is that the project compiles. If the tutorial is exercised manually or by a play-mode test, it should still show the music arrow only while the reward detail panel is closed, swap start for guest after the pause, show start on live select, and destroy the arrow when `g_tutorial` hits 18.